The generic command class still carries a private teardown helper for releasing command resources and unregistering senders, tool customers and event handlers. Nothing in the class appears to use it, and keeping it suggests a second, unmaintained release path. I want it gone so the class has one clear teardown story.

ReleaseRegistrations is private. It calls Release(), then InternalSenderTool.UnregisterInternalSender(), then UnregisterCommandToolCustomers(), and then clears interfaceComponents. Last, it detaches CommandRequestStateChangedHandler from CommandRequestStateDataComponent.ValueChanged and LoadCustomConfiguration from CustomDataXmlReader.RootRead. Because it is private, only this class could call it, and I expect no call site. I will search the class, including any partial declarations, to confirm that before I delete it. If a caller does exist, the method has to stay.

I am removing the method rather than wiring it into disposal, because that would be a behaviour change and not a cleanup. The risk is a leak if nothing else unsubscribes those two handlers or unregisters the internal sender. I still need to check whether the existing Release path or a dispose path already does this. The class should build, and existing teardown tests should behave exactly as they do now. Nothing else needs editing.